In the ladder editor, cancelling a drag or placement currently deletes everything still floating, including existing elements the user only meant to move. A cancelled move should put an existing element back in the cell it came from. Elements new to the rung, such as a branch link or an element dragged in from another rung, should simply be dropped.

Right now `ResetTemporaryItems` detaches every floating element. I'm changing that so each floating element goes back to the cell it held before it floated. The `IsFloating` setter will record the current Row and Column as `BackupPosition` when floating starts, and `RestoreBackupPosition` will move the element back there. It detaches the element instead when the element was never validated or the backup row or column is negative. In this file, two places create an element and set `IsFloating = true` straight away: the branch link and the element moved in from `sourceRung` (a clone of its entity). The setter would record whatever Row and Column these fresh view models start with. For the moved element, that is probably its cell in the other rung, which means nothing here.

So right after setting `IsFloating`, I mark both with `LadderCell.Outside`. It has to come after, because the setter overwrites the backup. Both are also marked unvalidated, so restore would probably detach them anyway. Still, if validation flips `IsValidated` while the element floats, the explicit Outside backup keeps cancel from parking it at a bogus cell. The same marking goes into `AddNewElement(cell, isFloating)` for floating elements. A test should pin down two things after `ResetTemporaryItems`. A moved element returns to its old cell and is no longer floating. A newly added floating element is gone from `LadderElements`.